When projects are downloaded from the ERP database, only the projects and their deliverables reach the local database. Their PBS structures are left behind, so local work lacks each project's breakdown. PBS data should come down with every project on each download.

Today DownLoadDataFromErpServer copies each selected project, then calls DownLoadDeliverables with the project id and lastLoadedTime, then calls m_localProjectManager.UpdateLoadedTimeForLocalProject with nowTime. Nothing fetches PBS data, so it never reaches the local side. I add a PBS download to the same per-project step, taking the same proj.Id and lastLoadedTime. It goes between the deliverables and the timestamp update. The ordering matters because the load time should advance only after every copy has run. If the stamp moved first, PBS data changed since the last load could probably be skipped on the next pass. I also update the class and method summaries so they say three copies run in order, not two.

Elsewhere the base reader code renames the ERP option type to eOptErpServerData, which decides whether a reader opens the ERP connection. The new PBS reader has to use that value, or it will quietly read locally. A test should check that PBS rows changed since lastLoadedTime are copied. It should also check that the load time is written only after the deliverables and PBS downloads finish.